The lobby popup's countdown always starts at 60 and counts down from 60, whatever CountDownSecond the popup definition sets. The label should start at the configured limit and tick down from it, so players see the real time left before the popup times out.

Today LobbyPopup reads CountDownSecond into countDownLimit, but the initial label text is hard-coded to 60f.ToString(). UpdateCountDown also shows Math.Max(0f, 60f - value). The actual timeout probably follows countDownLimit, while the display ignores it. The fix is to use countDownLimit in both places rather than add another field, since the parsed value already exists. I keep the Math.Max clamp at zero and the "0" format. While I'm here, CompleteCountDown should set isCompleteCountDown before calling Hide, because the hide path probably checks that flag when it reports the Timesup response.

The test for this popup needs a short limit so it pins both behaviours. With CountDownSecond at 2, the label should read "2" at the start and "1" after Engine.Run(50). After Engine.Run(62), the answers should be FinishShow, FinishHide, Timesup, with no popup left showing. I still need to set the test popup's definition to 2 seconds.